When a finished sudoku game is submitted from the continue panel, the hint count sent as "remindNum" is not the count the player actually used during the game. The submitted result should carry the real hint total so server-side records and statistics are right.

In both places where ContinuePanel builds the result dictionary, it reads the libraryId, the error count from Global_Data.Instance.errorIndex, and the elapsed time from Global_Data.Instance.GameTimeIndex. For "remindNum", though, it uses a tipsIndex local to the panel. The game state the player builds up lives on Global_Data.Instance, so the panel's own field is probably stale or never updated from the board, and the submitted hint count is wrong.

The fix is to read Global_Data.Instance.tipsIndex in both submission paths, matching how the other counters are sourced. Changing just one path would leave the two submissions inconsistent. I still need to check whether the local tipsIndex is used anywhere else in ContinuePanel. If it isn't, it can probably go later. I also need to confirm the global value isn't reset before these submissions run. A test should use some hints, finish a game through each path, and assert that remindNum equals the global hint count.